When a wrapped list is assigned to a slice of itself from Python, such as a[1:3] = a or a[::-2] = a, the result is wrong. A negative step just reverses the whole list, and any other step leaves the list as it was, whatever the start, stop and length are. Self-slice assignment should behave like ordinary slice assignment, with the source read as it was before any element changes. This needs fixing in every generated list wrapper, including the DefectAreas one.

Today, when trg == src, the slice-assignment path in the DefectAreas wrapper never reaches the general code. For step < 0 it calls trg.Reverse(). For any other step it writes trg[i] = trg[i] over every index. Both branches then return 1. Start, stop and slice length are never consulted. The shortcut was probably there to avoid enumerating the list while writing into it, but it gives wrong results for any slice that is not the full list.

I keep the identity check and replace src with new List<DefectAreas>(trg), taken before any write. I then drop the else so control falls into the normal IEnumerable<DefectAreas> path, which handles the bounds, the step and length mismatches. That seems better than special-casing each slice shape, because the general path already has the correct logic. The same edit is needed in every sibling wrapper: SI_API, SkewOutput, LinesResult, RectangleOutput, LayoutOutput, AIResult, char[] and DefectOutput. Tests should pin down that a[::-1] = a reverses the list, and check a partial slice like a[1:3] = a and an extended slice whose length does not match.